If nitro is triggered again while the previous nitro sound is still fading out, the old fade keeps running. It lowers the new nitro's volume and then stops the sound. A fresh nitro should always play at full volume, whatever happened before it.

Today a nitro ending starts the StopNitro coroutine on SoundManager, passing the enumerator itself. The coroutine fades nitroSound and then stops it. PlayNitro resets the volume to volumeNitro and calls Play, but it does nothing about a fade that is still running. That fade goes on lowering the volume and stopping the clip, so a new nitro started within the fade is cut short. To cancel the fade from PlayNitro, I need to be able to stop the coroutine. Started from an enumerator, it can't be stopped by name. So I start it by name with StartCoroutine("StopNitro"), both in Controller and in the test, and PlayNitro calls StopCoroutine("StopNitro") before it plays. Keeping an enumerator handle would also work, but then every caller would have to keep the same handle.

The test should keep the existing check that a plain fade lowers the volume and then stops the sound. It should then start a fade, call PlayNitro about 50 frames in, run a few more frames, and assert the volume still equals the full value. That shows the old fade no longer touches the new nitro.